On the card trait screen, bonuses for attribute type 13 are not totalled correctly. The per-group totals have no room for the highest type, so that bonus is lost or the refresh fails. Every type from 1 to 13 should be summed and displayed.

AddValue is indexed directly by attribute type, which runs from 1 to 13, and slot 0 is never added to. On each refresh, every group's array is rebuilt from zero with new int[13]. That gives valid indices 0 to 12, so adding a type-13 bonus indexes one past the end. This is an off-by-one, not a logic error in how totals are summed. I size the array at 14 so that type 13 has its own slot and the direct indexing stays as it is. Shifting every lookup down by one would touch more code for no gain. The zeroing loop already uses AddValue[j].Length, so it adapts to the new size. I also update the doc comment to say fourteen slots.

QualityValue is still new int[13]. It probably needs the same check if it is also indexed by type. I also need to look at any other loop that reads AddValue, in case it assumes a length of 13 or skips the last slot. A test should give a card a type-13 bonus and check that the refresh completes and the total appears.